The Absicherungsbedarf grid screen still refers to the risk categories by old member names of EnumRisikoKategorie: TODESFALL for death and GRUNDFAEHIGKEIT for loss of basic abilities. The enum now uses RLS and VERLUSTVONGRUNDFAEHIGKEITEN, so this screen no longer builds. The screen should compile against the current enum. It should keep listing the same seven risks with the same German captions, "Todesfall" and "Verlust von Grundfähigkeiten" included. Each row should still open its matching info dialog, so that clicking a risk in the grid behaves exactly as the BioPyramide does.

Right now the frame fills RisikoAngebote with KeyValuePairJN<Enum, string> entries that pair each EnumRisikoKategorie member with a display caption. It binds that list to gridAbsicherungsbedarf. A separate switch on the selected category opens the matching dialog, for example Todesfall for death and Grundfaehigkeit for loss of basic abilities. Two members used in both places, TODESFALL and GRUNDFAEHIGKEIT, are names the enum no longer has. The pyramid component's hit-test and click switch have already moved to RLS and VERLUSTVONGRUNDFAEHIGKEITEN, and the new Bereich constants are derived from those members too. This frame is the one still using the old names.

The fix is to rename the references. I could add aliases back into the enum, but Bereich casts the enum to rating-list positions. Extra members would only blur which name is the real one, and every other caller already uses the new names. The captions stay "Todesfall" and "Verlust von Grundfähigkeiten" because users see them, even though the death member is now called RLS. The dialog classes Todesfall and Grundfaehigkeit keep their names. They now sit in the BiometrischeRisiken namespace, so I need to check that this file resolves them, probably through a using directive it already has. The using for Common_Core.BaseControl looks unused, and I'll drop it while I'm in the file.

A test should populate the grid and confirm there are seven rows with unchanged captions. For each enum value it should check that the dialog switch picks the right dialog, especially RLS→Todesfall and VERLUSTVONGRUNDFAEHIGKEITEN→Grundfaehigkeit. Other references to the old member names elsewhere in the project still need a search.